Opening a connection to a gateway whose console is password-locked fails straight away: the console prompt request is denied and the open ends in error. The user should be asked for the console password so the connection can proceed. A wrong password should fail the open, and Retry should ask again.

Today the connect pass calls patriot.GetConsolePrompt() and treats anything other than CommandStatus.OK as a failure that goes straight to Done. A locked console answers with REQUESTDENIED, so the info refresh never runs. SFCore already has UnlockConsole, which uses the last password or shows its own password dialog. So on REQUESTDENIED I only need to show an "Unlocking Console" busy message and let the result of UnlockConsole replace connectionStatus. The existing OK check then continues into "Refreshing Info", and any other status falls through to the same failure path as before. I don't need to handle the retry specially, because a Retry reruns this pass and UnlockConsole asks again.

A test should turn on the gateway password and open the connection. It should enter a wrong key and expect the "Unlocking Console" step to be reported as failed. Then it should answer Retry, enter the right key, and check that the window connects, reads the serial number, and that ConsoleIsLocked is false.